The notification button and icon converters use names the shared UI enums cannot express: step-by-step button sets with Next, Previous, Close and Finish, and the Hint, None and Info icons. Those cases cannot be represented or mapped through the common interfaces today. They should be.

Today the button-result enum stops at None. The button-set enum covers only the classic sets such as YesCancel, plus alias names like Ok = OK for the notification window. The icon enum ends at Queue. The converters speak a wider vocabulary, so any step-by-step dialog or hint icon has no matching value. I want one shared set of enums rather than converter-local ones, so callers keep a single type. For that reason I add the four step buttons, the five step sets (NextCancel, PreviousCancel, NextPreviousCancel, NextCloseCancel, Finish), and the Hint and None icons.

Info is another spelling of the same icon, so I make it an alias of Information, following the existing Ok = OK pattern, instead of adding a distinct value. I add new members after existing ones so stored or serialized numbers keep their meaning. The new sets go before the alias block, and those aliases are explicit. I still need to check whether any implicitly numbered member comes after that block, because it could shift. I should also look for switch statements over these enums that now need new cases. Tests should pin down that Info equals Information, that existing numeric values are unchanged, and that the new names parse.